The media helpers spell out the same "round the frame down to even width and height" ffmpeg filter by hand in several places: the default for container re-encodes, the speed-change chain, the first step of video redaction, and the thumbnail grab. If anyone tweaks that filter in one spot, the others silently drift, and redaction in particular relies on its filter matching the even W and H used for the region maths. I'd like one shared definition so every path stays identical, with no change to the output, and the clumsy two-step frame-size reads tidied while we're at it.

Right now the literal scale=trunc(iw/2)*2:trunc(ih/2)*2 appears four times. It is the default vf of VideoCodec, it is appended after the setpts term when changing playback speed, it sits behind [0:v] as the first node in RedactVideo's filter graph, and it is the -vf for the single-frame grab. They all mean the same thing: make the picture even-sized for the H.264 encoders. Nothing ties them together, so a change to one would quietly split the behaviour apart.

I'll define the filter once as a string constant, Even, on the class. It has to be a const rather than a static readonly field because VideoCodec uses it as a default parameter value, and C# only allows compile-time constants there. Then each call site refers to it. The speed path concatenates "," + Even after the setpts term, and redaction wraps it as "[0:v]" + Even + "[v0];". I'd rather not introduce a helper that builds whole filter chains, because the sites compose the string differently and a constant keeps each one readable.

In the joining code and RedactVideo, DisplaySize is deconstructed into gw and gh and then copied into W and H. That indirection serves no purpose, so I'll deconstruct straight into W and H. Both stay mutable locals, which matters because the fallback to 1920 by 1080 and the W -= W % 2 rounding both assign to them afterwards. The guards on non-positive sizes and the ConvError message stay as they are.

Behaviour should come out byte-for-byte the same. A test should check that the ffmpeg argument lists for re-encode, speed change, redaction and thumbnail contain exactly the same filter text as before. It should also feed an odd-sized source through redaction and confirm that the output is even and the regions still land where the W and H maths puts them.